The shared phone driver's Tap only handles a view that itself carries a tap gesture. Tiles and list rows carry the gesture on some child, so the job tests each keep a private Tap helper, and these helpers differ: one bypasses the event, one skips the command spacing. Tap in the driver should find the first tap gesture anywhere under the view, raise it the way a real tap does, and keep the same at-least-a-second spacing per command that Execute has. Then those private helpers can be dropped.

Today Phone.Tap runs on the main thread. It sends Clicked for a Button or ImageButton. Otherwise it takes the first TapGestureRecognizer on the view itself and then waits for idle. So a ContentView tile or a ViewCell's View, whose gesture sits on an inner child, throws on First(). Execute already spaces calls on one command by 1100 ms through _executed, because taps on the same command closer than about a second are presumably ignored by the app. Tap does not do this, so repeated taps on a tile could be dropped. The job tests worked around this with their own Tap and Taps helpers. One calls Execute on the gesture's command, which skips the Tapped event. The other calls SendTapped with no spacing.

I'll pull the spacing out into a private Spaced(command, action). It sleeps if needed, runs the action on main, records the time and waits idle. Execute becomes a call to Spaced. Tap first finds, on main, the first view in Descendants(view), in tree order, that has a TapGestureRecognizer. It then runs through Spaced keyed on that gesture's Command, and SendTapped gets the owning view as sender, not the outer view. Buttons keep the click path. Their gesture lookup usually yields null, so Spaced has to accept a null command and skip both the sleep and the bookkeeping. A view with no gesture at all now fails with a null reference instead of an InvalidOperationException, which is still a clear failure.

The job tests then call phone.Tap. The menu test inlines its gesture query. Tests should pin down that tapping a tile twice navigates both times and that a list row's tap opens the detail page.